In the password-recovery page, the resend button is kept in a field called btnLogin, even though the page has no login button. The comment on the field has to point out that the name is wrong, and the file header repeats the misleading name. The Voltar button is a local simply called button. This makes the re-enable logic in RecuperarSenha hard to follow and easy to confuse with the real login page. Every name should say what the control is, and behaviour should stay exactly as it is.

Right now ClienteLoginGetSenhaPage declares a Button field named btnLogin. That field actually holds the "Reenviar Senha" button. Its Clicked handler reads txEmail.Text and, when the text is not empty, disables the button and calls RecuperarSenha(email) without awaiting it. RecuperarSenha re-enables the same field in two places: after handling the response, and in the catch block that shows "Ocorreu um erro ao tentar enviar a senha." and pops the modal. The "Voltar" button is a local named button whose handler calls Navigation.PopModalAsync. Nothing is broken in behaviour. The names are simply misleading, probably copied from the login screen this page mirrors, and the doc comment has to explain the mismatch.

I'll rename the field to btnReenviar and the local to btnVoltar. The field has to stay a field rather than turn into a local, because RecuperarSenha runs after the constructor returns and needs to reach the button to re-enable it. I'll update every reference: the declaration, the construction, the Clicked subscription, the IsEnabled = false in the handler, both IsEnabled = true calls in RecuperarSenha, and the two stackPage.Children.Add calls. The field's doc comment no longer needs its "named btnLogin but" caveat, so it becomes a plain description. The file header mentions "the shared btnLogin field" and should name btnReenviar instead.

The login page that opens this modal has the same generic local named button for its Voltar control. It also has a real btnLogin, which must keep its name there. I'll rename only its Voltar local to btnVoltar so the two screens read alike. A few other pages have similar vague names, such as numbered phone labels and text1 strings, and I'll tidy those in the same pass. Those are pure local renames that leave the text and order of their children unchanged.

Nothing observable should change. The child order in stackPage stays label, entry, resend, back. The disable and re-enable timing stays the same, and so do the alert texts and the modal pops. The main risk is a leftover btnLogin reference, which in this file would fail to compile because there is no other member by that name. A build settles that. A manual check should confirm three things: the resend button greys out during a request and comes back afterwards, an empty e-mail still does nothing, and Voltar still closes the modal.